In the sales analysis report, the column styles say what the columns are used for rather than what they hold. The period caption column uses a generic "base" style, and the three sum columns use an "entered" style. The caption column should be styled as text and the three sum columns as currency amounts, so the report shows text and money values correctly.

The report builds four columns. The first takes its caption from BestSellers.GetPeriodName and uses AsRepColStyle.Base. The other three are named through GetColName("1".."3", SumType) and use AsRepColStyle.Entered. The sum columns hold money, and the caption column holds period names. "Base" and "Entered" describe a role, not a data kind, so this code does not say how each column is meant to render. Related code now refers to enums and constants by their current names (SubSystemTypes.AccountantSS, DocumentType.WG_PaymentDoc), so this report should also use the AsRepColStyle members that name the data kind: TextStyle for the caption column and CurrencyStyle for the three sums.

I keep everything else as it is: the widths tc1, tc2 and othCount, the left and center caption alignment, and the column order. Only ValuesStyle changes, so the layout stays the same. I still need to check whether other reports still use Base or Entered and need the same change. I also need to check that CurrencyStyle formats every SumType correctly, since some sum types may be quantities rather than money. A test should build the report and check that column 0 has TextStyle and columns 1 to 3 have CurrencyStyle, with the captions and alignments unchanged.